A room labelled "MASTER BATH" or "Master Bathroom" is classified as a master bedroom, because "master" is matched before any bathroom word. Such rooms should be classified as toilets, so the right rules apply, such as the 700 mm minimum for toilet doors. "Master Bedroom" must still resolve to master-bed.

Room type comes from two places, and both take the first match in a fixed order. The TypeWords table behind Match, used when drawing text is ingested, lists MASTER before TOILET, BATH and WC. The name fallback checks "master" and "bed" before "toilet", "bath" and "wc". So "MASTER BATH" becomes master-bed. I keep first-match-wins and move the toilet words ahead of MASTER in both places. That is a smaller change than scoring words or adding an exception for MASTER. MASTER still comes before BED, so "Master Bedroom" stays master-bed. WASH can stay further down, because washroom names do not contain "master". One risk is that "wc" and "bath" are substrings, so a name that happens to contain them will now take priority over master or bed. That is probably acceptable. The comments that explain the order need updating to match.

In this ingestion test I relabel the second room from KITCHEN to "MASTER BATH". I also stop checking only the room count and assert the sorted room types, which should be "living" and "toilet". The circulation test gets a case with a blank type and the name "Master Bathroom". It should report the toilet door at 699 mm as under the 700 mm minimum.